The backup maintenance form is not thread-safe. Its backup, restore and download work runs on background threads that write the log box and toggle buttons directly, which fails under cross-thread checks or corrupts the UI. Control access from those threads should go through the form's thread, and a test should cover it.

Today DoBackup re-enables m_backupBT in its finally block, and Log writes kryptonTextBox1.Text directly. The restore handler reads m_backuplist.SelectedIndex and SelectedItem and re-enables m_createrestorebt in place. UpdateDownloadBt sets the download buttons, and the download reads m_filesDD.SelectedItem. All of this runs on worker threads, so with CheckForIllegalCrossThreadCalls on, the calls throw. Rather than spread InvokeRequired checks across every caller, I'll add a small OnUi helper that invokes when needed. Log and UpdateDownloadBt will re-dispatch themselves. Reads hand their values out through captured locals. The download path should also fail when DoBackup returns false, not only on m_backupStatus, and LoadFiles should run through Invoke.

The test turns CheckForIllegalCrossThreadCalls on and restores the old value in a finally block. It shows the form and clicks HandleCreateBackup, then polls for up to 200 rounds of 100 ms until m_backupBT is enabled again. Then it asserts that the log contains "Backup status: True". That pins both the re-enable and the logging path from the worker thread.